The order screens are full of casts and conversions that do nothing. A quantity that is already the right type gets passed through Convert.ToInt32 before it goes on the order. Icon images get cast to ImageSource when the loader already returns one. Several other screens have the same pattern. The noise makes it harder to see which conversions really matter, and it can hide a real type mismatch later on. I want these redundant casts gone so the code states its types directly. Orders, quantities and menu icons must behave exactly as they do today.

In the cancel-position path, the code builds the new order object NOS. It fills in Symbol, BrokerID and Account, then sets OrderQty from System.Convert.ToInt32(qty). The rest of the order follows: Strategy from the CancelPositionStrategy app property, UserKey1 from the member ID, and UserKey3 set to "OrderTicket". The context-menu builder makes the same move several times. It creates a System.Windows.Controls.Image and sets its Source to (ImageSource)Func.GetImageFromFile(...), using files such as column_lock.png, tool.png, csv.png, order_box.png and A00026.png. The freeze/release column menu does the same with column_lock.png and column_unlock.png. I believe these casts and the conversion are redundant: qty is probably already the type OrderQty expects, and GetImageFromFile probably already returns an ImageSource or a subtype of it.

The wrappers cost nothing at run time when the types already match, because Convert.ToInt32 on an int just returns it. They do make a reader suspect a type mismatch that isn't there. They can also quietly absorb a real one. If qty ever became a double or a decimal, Convert.ToInt32 would round it, possibly to even, instead of letting the compiler flag the change. So the clean fix is to assign qty directly and drop the ImageSource casts. The compiler then checks the types instead of a conversion call papering over them.

Before I do that, I need to confirm the declared types. I must check that qty and OrderQty really agree, and that GetImageFromFile's return type can be assigned to Image.Source. If qty turns out to be a string or a floating type, I should not simply delete the conversion. That would be a behaviour change, or it would fail to compile, and either way it needs its own decision. A build that succeeds without the wrappers is the real proof that they were redundant.

I don't want to clean up only this file. The sibling order-ticket code builds an order with the same fields and the same Convert.ToInt32(qty), so it gets the same treatment. In the position data code, NetPL wraps an already-decimal subtraction in Convert.ToDecimal, which can go. The column-settings code casts Visibility to Visibility and casts a property value to object before calling ToString; both casts are pointless. The handlers that loop over exerciseDatas, positionDatas and marginData call Cast<T>() on collections that are probably already typed, and those calls can go too.

The (long) cast on _AvgPrice before ConvertToDisplay needs a closer look. Dropping it is only neutral if the field is already long, or if the overload that gets picked gives the same output. I'll check which overload binds after the change. On the image side, nothing else needs to move: the Height and Width of 16 or 18, the Icon assignment and the click handlers all stay as they are.

For verification, the key test is that a cancel-position order still carries exactly the quantity it did before, from both the ticket path and this screen. A second test should check that the order's Strategy and UserKey fields are unchanged. The context menus should still show their icons at the same sizes. NetPL strings should format identically under "N", and the average price display should read the same for a typical symbol. Beyond that, a clean build with no new warnings is the main thing to pin down.